Copying an image to the clipboard from most Windows programs does not show up in the clipboard history. When the only bitmap on offer is a device-independent bitmap (CF_DIB or CF_DIBV5), the item comes back with no image, so screenshots and copied pictures are lost. HTML clipboard content has a separate problem: any non-ASCII text, such as Chinese or accented characters, is garbled both when it is read and when it is written back. Both should work. Bitmaps should decode into a visible image, and HTML text should round-trip intact whatever the system code page is.

For CF_DIB and CF_DIBV5, the code copies the clipboard memory into a byte array and passes it straight to Avalonia's `Bitmap` stream constructor. A DIB is a BMP file without its 14-byte BITMAPFILEHEADER. The decoder has no "BM" signature to recognise, so it throws, and the catch turns that into a null image. The comment says this openly: the data goes in "as is, with no file header added". For text, the non-Unicode branch reads with `Marshal.PtrToStringAnsi`, and the writer encodes both RTF and HTML with `GetSystemAnsiEncoding()`. The Windows HTML clipboard format is UTF-8 regardless of code page, so anything outside ASCII is corrupted in both directions.

The fix for images is to allocate 14 extra bytes, copy the DIB in after them, and fill in the file header myself: "BM", the total length, and the pixel-data offset. I could convert through some other image API instead, but building the header keeps Avalonia's existing decoder doing the real work. The only hard part is the offset. It is 14 plus the info header size (the first DWORD of the DIB), plus 12 bytes of colour masks when a 40-byte BITMAPINFOHEADER uses BI_BITFIELDS (compression value 3), plus the colour table. The colour table holds `biClrUsed` entries at 4 bytes each, or 2^bitCount entries when that field is zero and the bit count is 8 or less. V5 and V4 headers carry their masks inside the header, so they get no extra 12 bytes. A truncated block shorter than the header fields would make `BitConverter` throw. I expect the surrounding catch to turn that into a null image too, but it needs a check. `size` is cast to int for the copy.

For text, I key the change on `CF_HTML` in both directions. Reading uses `PtrToStringUTF8` and writing uses `Encoding.UTF8`. RTF keeps its ANSI path, so that branch's behaviour stays the same.

Tests should build DIBs by hand and check the offset the header gets. Cases to cover are a 24-bit 40-byte header with no table, an 8-bit one with `biClrUsed` zero (1024 table bytes), one with a nonzero `biClrUsed`, a BI_BITFIELDS 32-bit image (12 mask bytes), and a 124-byte V5 header (no masks added). Each should decode to a non-null bitmap. For HTML, a string with CJK and accented characters should survive a write and read round-trip, and RTF output should be unchanged.